The recharge activity panel refers to the operator-activity signals by their bare type name, `OperatorActivity`. That name is found only through a namespace import. Many other namespaces are imported in the same file, so the name is fragile. It can become ambiguous, or bind to the wrong type, whenever a type with that name turns up in another imported namespace. The panel should always refer, without doubt, to the operator-activity signals in the game's signal namespace. The signals it emits and listens to, and the values passed with them, must stay exactly as they are now.

Right now the panel imports `Game.Sig` and uses the bare name `OperatorActivity` in several places. It emits `emit_OnActStateChanged` with 0 and false when the panel is created. It emits the same signal with `msg.m_id` and `msg.m_light` when a `GS2U_IconLight` arrives. It fires `emit_OnRecvActivity` after an activity message is stored in `s_optActivity`, and `emit_OnRecvGetRewardAck` on a successful reward reply. In `Awake` it subscribes `OnRecvOperatorActivity` and `OnGetRewardAck`, and in `OnPreDestroy` it unsubscribes them. Every one of those sites relies on the using directive to resolve the name.

The file also imports `Common`, `Database`, `Game`, `PelnoTra`, `Locale` and `Network`, among others. With that many namespaces open, a plain type name is only unique by luck. Related work in other files is tidying imports and reshaping namespaces, for example dropping a `PelnoTra = Game.Scene` alias and adding real `PelnoTra` types. So a type called `OperatorActivity` may well exist, now or soon, in one of the other imported namespaces, and that would make every use here ambiguous. I want each reference to name its namespace.

I could add a using alias, or write out `Game.Sig.OperatorActivity` in full. I prefer dropping the `Game.Sig` import and writing `Sig.OperatorActivity`, which resolves through the `using Game;` that already exists. That is short, and it shows at each call that this is the signal type. It also stops the rest of `Game.Sig` from leaking into the file's name lookup. One thing I still need to check is that no other imported namespace exposes its own `Sig`. If one does, the fully qualified form is the safer choice.

All eight sites have to change together. Once the import is gone, any site I miss either fails to compile or resolves to something else. The subscribe in `Awake` and the unsubscribe in `OnPreDestroy` must name the same event. If they don't, the handler stays attached to a destroyed panel. No arguments or logic change. A check should confirm three things: opening the panel still emits the state-changed signal with 0 and false; an incoming icon-light message forwards its id and light flag; and after destruction, neither handler is still invoked when activity or reward-ack signals fire.